The main page code no longer compiles after the namespace layout changed: the service reference types and several windows and controls are referenced through namespace prefixes that no longer resolve. Also, the logged-in user's role read from the cookie never reaches the settings window, so role-dependent behaviour there is wrong. Both need fixing.

Today the file imports LampBlack.LampBlackServiceRef and LampBlack.ShuJuTongJi, and it creates PaiYanShebeiWeiHu.YiBanSheZhi and MyControl.OOBHyperLinkButton by qualified name. With the service reference now generated under a top-level LampBlackServiceRef namespace, these paths no longer resolve, so I import LampBlackServiceRef directly. I use the bare names YiBanSheZhi and OOBHyperLinkButton, which should then resolve from inside namespace LampBlack. The ShuJuTongJi import is dropped, though I still need to check that nothing in this file relied on it. The other files that imported the old service namespace need the same one-line import change.

The second problem is in the constructor. It splits the cookie on ':' and declares a local string UserType, which hides the class member. So this.UserType stays unset, and hyperlinkButton1_Click hands an empty role to YiBanSheZhi. Assigning to this.UserType instead fixes it. The cookie is still indexed up to [2] unchecked, so a short cookie will throw as before. A test should check that a cookie like "name:type:days" leaves this.UserType equal to the second part, and that the settings window receives it.